The main form's controls still carry designer default names. The car list is checkedListBox1, the list of Quick Races to delete is checkedListBox2, and the Help > Program Documentation menu item is helpToolStripMenuItem1. Their event handlers use the same names. So every reference in the form code, the designer file and the UI tests has to be read against the layout to work out which list or menu item it means. The controls, their handlers and the test lookups should have names that state their purpose. Behaviour and appearance must not change.

The form has two CheckedListBox controls with different jobs. checkedListBox1 holds the car paths that fillCheckedListBox adds from carValues. Its CheckedIndices decide whether createRaceButton shows, set the "Car(s) Selected" text in label1, and supply the cars for the descriptions and for updateCarClasses when a race is created. checkedListBox2 holds the sorted race classes that displaySortedCarClasses adds. Its checked items drive the delete loop and decide whether deleteQuickRaceButton shows. Nothing in the names separates the two, and in the delete routine it is easy to mix them up. The Help submenu item helpToolStripMenuItem1 has the same problem: its text is "Program Documentation", but its name suggests it is the parent Help item.

I'll rename checkedListBox1 to carCheckedListBox and checkedListBox2 to deleteQuickRaceCheckedListBox. deleteQuickRaceCheckedListBox matches the existing deleteQuickRaceLabel, deleteQuickRacePanel and deleteQuickRaceButton. The menu item becomes programDocumentationToolStripMenuItem, which matches its visible text. The SelectedIndexChanged handlers and the Click handler get matching names, and the trailing "//name" comments after each closing brace are updated so they still match the method they close. I'll leave other generic names such as label1, menuStrip1, saveFileDialog1 and folderBrowserDialog1 alone. They are either the only control of their kind or not confusing in practice, and renaming them would widen the change without helping anyone reading the code.

This has to be a careful rename, not a text replacement. Every use in initProgram, the delete-race routine, the menu handler that shows the delete panel, the create-race code, displaySortedCarClasses, fillCheckedListBox and the documentation branch must switch over together. The designer file needs the same edits: the field declarations, the constructor calls, the Name property strings, the property blocks and the event wiring, including the Click += line for the menu item and the DropDownItems.AddRange entry under helpToolStripMenuItem. If the Name strings lag behind the field names, the code still compiles but anything that looks controls up by name breaks. I still need to check whether a .resx entry or other code refers to the old names.

The tests find controls by name through Dialogs.Get and trigger them through Click with the control's name. So the Cars and Races properties must look up "carCheckedListBox" and "deleteQuickRaceCheckedListBox", and the documentation test must click "programDocumentationToolStripMenuItem". If those strings are missed, the tests fail at lookup, not at an assertion, which at least makes the problem obvious.

A few things must not move. The control names change but the checked-state logic stays the same: Count > 0 toggles the buttons, and the singular "Car Selected" appears only when exactly one car is checked. The layout values stay as they are, including the 206 by 22 menu item size and the "Program Documentation" text. The order of the Visible toggles in initProgram and the delete setup must also stay the same, since the DoEvents and Refresh calls depend on the hidden controls painting before the long scan runs.

The existing tests are the check. After renaming, the car-selection, race-creation, race-deletion and documentation-window tests should pass unchanged apart from the lookup strings. The ProgramDocumentationOpensTheDocumentationWindow test confirms that the new Click wiring reaches the handler that opens helpForm. If anything should be added, it is a test that fetches each renamed control by its new name and gets a non-null result. That would catch a Name property that drifts from its field.